The coin and gem "+N" popups in the economy tests only disappear because the test calls the popup's end handler by hand. Real popups finish through their animation. The test popups, and the scene popups built in the same way, need an animation that ends them on its own. The test should then show a popup clearing itself as time passes.

The test helper builds each CoinSystem_AddNumber with a game object, rect and text, then deactivates it. It adds no Animator. When the popup shows, nothing drives it to finish. To get past the "+150" gem popup, the test calls Coins.AN_AG.OnEnd() directly and then asserts AN_AG is null. That skips the animation event path, which is how a real popup ends. I'm giving the popup an Animator whose controller fires "OnEnd" one second after "Entry". In the test I replace the manual call with Host.Run(0.6f) and keep the null assertion.

I still need to check how Host.Run and the test AnimatorController count time. Probably the gem counting before that point has already used part of the second, so 0.6s more is enough to pass the 1f mark. That timing should be checked rather than assumed. The scene builder that creates AddNumbers needs the same Animator, or popups there would never clear. The test should pin down that the popup ends by itself when time runs.